The CSV import code for the LPR watch list names its variables in a cryptic way. The header check holds the plate and note headings in `a` and `b`, and the row parser calls its split fields `p`. Anyone reading or fixing the import has to work out what each one holds. I want these to read clearly while the import behaves exactly as it does today.

The header check splits the line into `cols`. It trims the values at `LPRWatchListControl.ColPlateIdx` and `ColNoteIdx` into `a` and `b`, then compares them case-insensitively against `ColPlateName` and `ColNoteName`, and it returns false if either one differs. The row parser splits with `ParseCsvLine` into `p`. If the split is empty it reports "License plate data error". Otherwise it reads the plate at the plate index, and it reads the note only when `p.Length` is greater than the note index, falling back to an empty string. Nothing is broken here. The names just carry no meaning. I rename `a` and `b` to `plateHead` and `noteHead` so they say they are headings, and I rename `p` to `cols` so it matches the header method. I keep this a pure rename: no change to the comparisons, the bounds check or the error text. It sits alongside the similar clarity rename of `findSites` to `findSvrs` in the background code, which builds recording server items.

Because behaviour is meant to stay identical, the existing import tests should pass unchanged. A test worth having checks three things: a header differing only in case is accepted, a row with only a plate gets an empty note, and an empty line gives the data error. I also need to make sure `cols` doesn't clash with any other local in the parse method. It probably doesn't.